The fiebar daily report drops and misaligns data. Cycles that have no matching part-data row vanish from the history, even though the query is meant to list every non-abnormal cycle. When a tank group has no cycle at all, the cells after it shift left into the wrong columns. The SQL built for "timediff" columns can also run into whatever text follows it. Every cycle should appear, and every group should keep its own column.

The history query left-joins TRun_FiebarPartData but then tests t1.Fiebarno = t2.Fiebarno in the WHERE clause. For a cycle with no part-data row, t2.Fiebarno is NULL, so the comparison is never true and the row is filtered out. In effect the outer join becomes an inner join. Moving that test into the ON clause keeps the match on both His_ID and Fiebarno while still returning cycles that have no part data. I keep the status<>'2' filter in WHERE because it applies only to t1. In the column-building loop, the "timediff" branch appends ",t2.<difffield2>" with no trailing space. Whatever is concatenated next probably starts without a space, so I add one, as the other branches probably do. That still needs a check against the code that follows.

For the extra columns, each CycleTankGroup adds at most one entry to lstRow: the first matching cycle, and then the loop breaks. If no cycle matches, nothing is added and every later group's value lands in the previous column. I record lstRow.Count before the search and add an empty string if the count has not changed afterwards. That gives exactly one cell per group without changing the break logic. Tests should cover three things: a cycle with no part data still appears, a group with no matching tank yields a blank cell while later groups stay in place, and a report with a timediff column produces valid SQL.